If handling the resource update check result throws on the worker thread, the coroutine never finishes: it keeps waiting forever, hanging the update check. A failure should instead end the check the way an interruption does, without reporting completion.

Right now the coroutine sets _ThreadWait to true and queues a delegate through DRMultiThreadUtility.AddAction that calls OnSuccess with result.PathDatas and result.JsonData, then clears _ThreadWait. If OnSuccess throws, the flag is never cleared, so the while loop yields forever and the check never ends. I'll wrap the call in try/finally so _ThreadWait is always released, and record success in a local flag set only after OnSuccess returns. The exception itself still surfaces in the log, presumably through the thread utility.

After the loop, if the flag was not set, I stop the way an interruption does: set _Run to false and yield break before CheckDLSoundCount, so completion is not reported on partial data. I avoid catching and swallowing the exception, because then the stop decision and the logging would both live inside the delegate. A test should make OnSuccess throw and confirm the coroutine ends with _Run false and CheckDLSoundCount never runs.